When a wire sets a member that is typed as a script (a MonoBehaviour-style component type) and the value is a string, the wiring code always treats that string as a path into the owner. There is no way to say "give this member a fresh instance of script X". A wire whose value is a game type name should get a new child object holding that script, and the member should point to it. Prefab or template members should get a prefab-style child. Text members and plain values should keep working as before.

Right now, after filling components, the wiring loop runs over every expanded wire. For each one it splits the path, walks to the holder, and either adds listeners for an event or sets the last member. When it sets, a string value counts as a path unless the member is typed string. The path is then resolved against the owner through Get. A string that names a type instead of a path has no meaning here. It would be fed to Get and fail or resolve to something wrong.

I want a third branch. Values that are not strings, and strings going into string members, are set directly, as today. When the string names a type through GameTypes.Find, and the member's type is assignable from that type, I create a child under the holder named after the member and add a component of that script type to it. Then I assign it. The child counts as a prefab when the member name contains "Prefab" or "Template". That is the same rule the field-based IsPrefab already uses, so I pull it out into a name-based overload and have the field version call it. Everything else still resolves as a path. I check the type name before the path on purpose. A string that happens to be both a type name and a path will now resolve to the type. I accept that, because the assignability check narrows it. The member type lookup (field, else property) appears twice now, so it moves into a small MemberType helper.

CreateComponent gets a fresh ancestors set holding just the script. That guards against recursive filling in the same way the top-level Fill call does. Creating components during wiring could add to Wires if filling the new component queues more wires. So I move the body into a per-wire method and loop by index over Wires.Count. That way entries added during the loop are processed too, where the old SelectMany enumeration would throw or miss them. This assumes Wires is a list, which it needs to be for Count and indexing. The cast of holder to Component assumes script members only live on components. That probably holds, but it is worth a look.

Tests should pin down four things. A script-typed member given a type name gets a child holding that script. A Template-named member gets a prefab child. A string member still receives the literal text. A path string still resolves to the owner's object. A wire queued by a newly created component should also take effect.